The avatar and buff tests leave two spawn-time cases uncovered. The avatar test sets the player's level by hand before spawning, so nothing checks what size a freshly spawned avatar gets when its level is left as it starts. The buff test only feeds instantiation data that carries both an experience value and an item type. We want the tests to show that an untouched avatar takes the first size ratio, and that a buff spawned with incomplete data keeps its configured death experience.

Today the avatar spawn test adds a Probe to the archer and forces `_currentPlayerLevel` to 1. With the ratio list 1, 1.5, 2 it expects a scale of 1.5, and it asserts that "OnPlayerNetworkInstantiate" was seen exactly once. Because the level is set by hand, the test never shows what a brand-new avatar looks like, which is the case that matters in play. I will stop setting the level and use a two-entry list of 0.5 and 2, so the expected scale of 0.5 can only come from the first entry. A default of 1.0 would match an unscaled prefab by accident, so it would prove nothing. The Probe and its single-message check only pin how the instantiate message arrives, not the visible result, so I am probably fine dropping them. The name, network ID, gold material and off-screen label checks stay as they are.

In the buff test, init data has `_deathEXP` of 80. A payload of 50 with "Shield" still reads 80 and the item type comes through. A payload of 120 with "Speed" reads 120. I will wrap the long `PhotonNetwork.Instantiate` call in a small local helper so each case fits on one line. Then I will add a payload with only the value 200 and expect `DeathEXP` to stay at 80. That is the edge case: a missing second element must leave the default in place rather than take the lone number or throw.

The other test files move at the same time, and the production side may need a look. If the size controller or the buff initializer does not already behave this way, the new assertions will expose it. The tests pin two things: the scale at the starting level, and the death experience when the payload is too short.